When the exclusion mask reference is cleared and the view is then refreshed, the old mask overlay stays on screen and its memory is never released. After a refresh, the overlay should show only if a mask reference is currently set, and it should disappear otherwise.

Right now, when the view updates, it builds rgbImageView and sets rgbImageViewTransformation. It then disposes exclusionMaskViewOrNull only inside the branch where exclusionMaskReferenceOrNull is not null, and rebuilds the overlay there using Transformator.TransformImage. If the reference has become null, that branch is skipped. The old overlay object is not disposed and is not cleared, so the stale overlay is probably still drawn with the new image and transformation, and it holds native memory.

I'll move the dispose out of the branch so it always runs, and set the field to null right after. The branch then only creates a new overlay when there is a mask. Nulling the field matters: it stops anything later from touching a disposed object, whether the branch runs or not. I could add an else branch that disposes the overlay instead, but resetting everything at the start is simpler and handles both paths the same way. A test should set a mask, refresh, clear the reference, refresh again, and then expect the overlay field to be null with the old instance disposed.